This file no longer builds. Wherever a fixture copies the ID of its lamps dimension (FixtureLamps) or its wattage dimension (FixtureWattageType) into LampQuantity or LampWattage, the compiler rejects the assignment. The ID's type cannot be converted implicitly to the type those properties hold, which is probably uint. This blocks the build the surrounding work is trying to get green. The fixture should compile again and keep its current behaviour: the quantity and wattage it stores, and the change notifications it raises, must match what they are today.

A fixture takes LampQuantity and LampWattage straight from the ID of the matching dimension object. This happens in three places. The constructor builds the fixture from the filter result, fixtureInfoDimensions. SetPropertyInternal handles the Lamps and Wattage branches. The dependent-dimension update handles FixtureLamps and FixtureWattageType. Each place reads .ID and assigns it with no conversion. The ID's type and the two properties' types no longer line up, and the compiler refuses the implicit conversion. FixtureSize takes an ID with no conversion, and LampType and LoadType are already cast explicitly. So the trouble is probably confined to the two properties that are unsigned, most likely uint.

The narrowest fix is an explicit (uint) cast at each of the six sites. The alternative is to change LampQuantity and LampWattage to match the ID's type. That would spread into whatever persists, serializes or compares those values, and I would need to check all of it. The other files in this effort also tend to make a caller fit an existing API rather than reshape it: a writer gains overloads, and call sites move to the current enum names. A cast keeps the stored type and every consumer as they are.

The edge case is a negative ID. Assuming the cast sits in an unchecked context, a negative value would wrap to a very large unsigned number instead of failing. Lamp counts and wattages should never be negative, so I accept that risk. Still, I want the cast in exactly the six assignments and nowhere else, so no new conversion slips in somewhere I haven't reviewed. Nothing else in these paths changes. The Lamps branch still calls UpdateDependantDimensions. The Wattage branch still raises "Wattage" before it updates dependants. The dependent-dimension update still raises "Lamps" and "Wattage" and marks the fixture dirty.

A test should build a fixture from a set of dimensions and check two things: LampQuantity equals the FixtureLamps ID, and LampWattage equals the FixtureWattageType ID. It should then set Lamps and Wattage through SetPropertyInternal and confirm the stored values and the raised property names. Finally, it should drive the dependent-dimension update for both types and check the same values again. Using IDs that are neither zero nor one would catch a cast placed on the wrong expression.